The OCR alt-text verifier no longer matches the shared common library. The screen-reader setting, the verifier browse modes and the alt-text panel control now live under different names or namespaces there, so this form does not build against the library. Other verifiers are being updated the same way. The form should work against the current library and behave as before: it is skipped or always shown according to the browse mode, and it stays quiet in screen-reader mode. The OCR refresh button on the shared panel should also be visible, because this verifier's whole purpose is refreshing text from OCR.

This form still refers to members that the common library no longer has. It compares `Utilities.ScreenReaderMode` with `PropertiesForm.enYesNo.YES` in two places: once to set `_stopAction` before `ishape.Select()`, and once in the key handler that selects the first image when the list has no selection. Its step-activation method checks `VerifierBrowseMode.AllItems` and `VerifierBrowseMode.InvalidItems`. The designer code builds the panel as `GarsaNex.PAW.Converters.Word.Verifiers.AltTextOCR.wpfAltText`. The related verifiers that change alongside this one use `enYesNo.No`, `VerifierBrowseMode.AlwaysSkip` and `AlwaysStop`, and a `wpfAltText` that comes from the common namespace. That makes the intended targets here clear.

The mapping keeps the existing behaviour. Comparing against `enYesNo.Yes` preserves the screen-reader semantics that the comments describe: handlers stay quiet while the shape is selected and the check boxes are set. The browse mode that used to return false early becomes `AlwaysSkip`. The mode that used to return true becomes `AlwaysStop`. Every other mode still falls through to `lstImages.Items.Count > 0`. I am rewriting the block comment so it names the new modes. I am not inverting any conditions or reordering the checks, because the point is a rename, not a behaviour change. I also considered keeping a local copy of `wpfAltText` in this namespace to avoid touching the designer line. I am not doing that, because the other verifiers already share the common control and two copies would drift apart.

The shared panel is used by several verifiers, and the OCR refresh button is probably not shown by default in its markup; I still need to check that. This verifier hooks `OCRReferesh.Click`, so I set the button's `Visibility` to `Visibility.Visible` in the constructor right after the click handler is attached. That keeps the decision local to this form, and forms that don't offer OCR can leave the button hidden. `Visibility` must resolve to the WPF enum. The file probably already imports `System.Windows`, but I should confirm that, since WinForms types are used here too.

I also need to check that every other place in this file that references the WPF panel's members, such as `mlAltText`, `mlActualText` and `ChkArtifact`, still exists with the same names on the common `wpfAltText`. I also need to confirm that the project references the common assembly that now holds the control. Any leftover `using` for the old local namespace should go if nothing else in it is used.

A test should pin down the activation logic: with `reloadData` false, `AlwaysSkip` returns false and `AlwaysStop` returns true, whatever the list count. Any other mode returns true only when `lstImages` has items. It should check that `_stopAction` is true when screen-reader mode is `Yes` and false otherwise. It should check that the first key press with no selection selects index 0 only in screen-reader mode. Finally, it should check that after construction the OCR refresh button is visible and raises the form's click handler.